The scripted `play LEVEL` command can only load a level. It has no way to choose the game mode (DAY_TIMED or NIGHT_SURVIVAL) that the menu would normally set. Scripts and tests therefore have to send the mode package themselves beforehand. I'd like `play` to take an optional mode argument.

Today the "play" case in Program.Run just calls LoadingManager.LoadLevel(words[1]) and steps the engine. The level probably reads its mode from a GameMode_Package sent before loading, as the menu does. Anyone who wants a timed or survival run has to create a StringsPackage named "GameMode_Package", add the mode string and send it through PackageManager before calling "play". The level test does exactly that by hand. I'll fold this into the command. When a third word is present, I create the package, add words[2] and send it, then load the level as before. Without the third word, behaviour stays as it is now, so existing scripts keep working.

I won't check the mode string against the two known values. The game can interpret it the same way it would a menu-sent one. The header comment needs updating to document the optional MODE.

The level test should shrink to `play Level_Farm DAY_TIMED` and still reach victory and return to the main menu. That pins down that the package is sent before the load, not after it.